The helper that rounds a decimal hour value up to the next quarter hour gives wrong results. Almost every value comes out as a whole hour plus 0.25, and values above the half hour can jump a full hour. Recorded durations should round up to the correct quarter.

Right now the function takes the fractional part of decHour and compares it against 15, 30 and 45, as if it were minutes. A fraction is always under 1, so the first branch always wins and the result is the hour plus 0.25. Worse, Convert.ToInt32 rounds to the nearest integer instead of truncating. So for something like 2.6 the "integer part" is 3, the fraction is negative, and the result becomes 3.25. I'll truncate with an (int) cast and multiply the fraction by 60, so the thresholds really are minutes. The returned values are then built from the truncated hour as well.

Tests should cover fractions in each band, for example 2.1, 2.3, 2.6 and 2.9, which should give 2.25, 2.5, 2.75 and 3. They should also cover the exact boundaries. Because the comparisons are strict, a fraction of exactly 0.25 lands in the 0.5 branch, and I'd like a test to make that visible so someone can confirm it is intended. The early branch that returns decHour unchanged stays as it is.